BI_Chat_Detail is a protobuf contract, but as things stand it declares no members of its own. Its only content is the nested BI_Chat_Message type. As a result, a chat detail sent over the wire loses its chat count, the other party's role id and the list of messages. Chat detail payloads need to round-trip with all three intact.

Right now BI_Chat_Detail only hosts the nested BI_Chat_Message contract. It has no ProtoMember fields, so serializing it writes nothing and deserializing skips every field it reads. The sibling contracts, BI_Chat_Player, Shop_Goods, TaskDaily_Mes and the rest, are being filled in the same way, and there is a precompiled MySerialize1 TypeModel with typed Write/Read methods per message. So this is the same gap across the whole set of contracts. I follow the established pattern: a backing field plus a property for each member. chatNum is an int at tag 1, chatRoleId is a long at tag 2, both optional and TwosComplement. messages is a read-only List of BI_Chat_Message at tag 3. It is getter-only so the deserializer appends to it in place.

The tag numbers and types have to match what the server sends, so I will check them against the schema. The serializer's BI_Chat_Detail methods probably need regenerating to cover the new fields. A test should round-trip a detail that holds several messages, and one with an empty list, then check that chatNum, chatRoleId and the message order survive.